In the configuration form, the sales-invoice tab has several "use print template" checkboxes, one each for correction invoices, advance invoices and final advance invoices. Ticking or unticking them does nothing visible: the template combo next to each stays as it was, and so does its hint label. The first invoice-template checkbox already behaves correctly. On the general tab there is also no way to grant e-mail consent to every contractor at once. Sends skip contractors without consent, so each one currently has to be fixed by hand. Both gaps are wanted closed.

Of the four print-template checkboxes, only ch_FS_wz_FS has a CheckedChanged handler today. It enables cmb_FS_wz_FS when the box is checked and shows lb_FS_wz_FS when it is not, so the label reads as a hint while the combo is disabled. The sibling controls for KFS, FSzal and FS_zalN have matching checkbox, combo and label triplets, but nothing wires them, so their combos never follow the checkbox. I'll add three handlers that copy the FS one exactly, with the same Enabled/Visible pairing. I'm keeping one handler per control instead of a shared routine, because the rest of the class is written that way. The initial state when the config loads probably still needs a look. If loading sets Checked before the handlers are attached, or sets it to the same value, no event fires and the combo could start out wrong. That is worth checking in the load path.

For consent, the send filters read kh_ZgodaEMail on dbo.kh__Kontrahent. A bulk action only needs to set that column to true where it is not already true. I'll use ISNULL(kh_ZgodaEMail,0)<>@Zgoda so that NULLs are caught too and rows that are already set aren't rewritten. GT's own consent register, kh_Zgody, is a separate structure, and I'm deliberately leaving it alone. The filters don't read it, and writing into GT's register means taking on its semantics. I'll say this in the doc comment so nobody assumes the two stay in sync.

The button asks a yes/no question first, with No as the default, because the update hits every contractor and can't be undone from the UI. On success it shows a short "Gotowe" tip. The SQL call goes through sql_Exec on Form1.Myconn.SqlConn, with the boolean passed as a parameter and a 1500 timeout, so a large contractor table has room to finish. I'm making the function Friend Shared so other places can reuse it without an instance of the form. The designer needs the bt_Ogolne_zgoda_dla_wszystkich button, and it probably belongs next to the ch_Ogolne_PoleWlasneKh_Brak_Zgody controls.

To test, toggle each of the three new checkboxes and confirm that its combo enables and its label hides. Then run the consent action against a table holding NULL, false and true values: afterwards every row should be true, and rows that were already true should not be counted as changed. Also confirm that kh_Zgody is untouched.